The iSeries routine privilege code no longer fits the shared tracing and logging utilities. Its error handlers in GetPrivileges and GenerateGrantRevokeStatement still pick a trace switch through the old common-database component member of VSComponent and tag logged errors with the old LogMsgTypeDB2 error type. Neither matches the identifiers the rest of the provider now uses. The file also imports two UI namespaces it has no need for. Bring the file in line with the current VSComponent and VsaiDB2Trace APIs, so that it builds with the rest of the provider and its errors are traced under the iSeries component.

Both try/catch blocks in this class handle a failure in the same three steps. They write a short message and the exception's stack trace through VSTrace, using the switch returned for VSComponent._COMMON_DATABASE. Then they call VsaiDB2Trace.FncData with a numeric call-site id (544 for GetPrivileges, 543 for GenerateGrantRevokeStatement), a severity cast from LogMsgTypeDB2.MsgTypeError, and the stack trace. The using block also imports IBM.Data.Tools.UI.Common and IBM.Data.Tools.Provider.Common.UI. Nothing here appears to need those, though I should check the class body before I drop them.

The shared utilities seem to have changed their vocabulary. The other provider files moving at the same time swap the old component members for named ones such as CommonWidgets, Debugger and zSeriesComponent. They also replace LogMsgTypeDB2.MsgTypeError with VsaiDB2Trace.Severity.ERROR. For this file, the natural switch is VSComponent.iSeriesComponent, which matches the zSeries side using zSeriesComponent. I could pick some generic database component instead. Tying the trace to the iSeries provider is more useful, though, because someone turning on iSeries tracing then sees these errors.

I keep everything else as it is. The call-site ids 544 and 543, the message strings, and the fact that each handler only logs and still returns privilegeList or grantRevoke all stay unchanged. I also keep the int cast on the severity, because FncData takes an int. One thing still needs a look: whether Severity.ERROR has the same numeric value as the old MsgTypeError. If it does not, the log output would label these entries differently. I also want to confirm that no other code in this file touches the UI namespaces I am removing.

Any test can only run on the error paths. It should force each method to throw and check three things. First, the trace goes through the iSeries switch. Second, FncData gets 544 or 543 together with the error severity. Third, the method still returns its partial result and does not rethrow. Beyond that, a successful build of the provider is the main proof.